The generation regulation code that copies the primary-loop maximum temperatures onto tank thermostats does not build against the current model. It refers to the two auxiliary-system tank assemblies, instantaneous and with-tank, by a storage namespace where they are not defined, and it carries a block of using directives that are unused or may no longer resolve. I want the file to compile again and to keep applying the DHW and heating maxima to these two assembly types exactly as before, so that their thermostat limits follow the distribution collections in simulation.

Today, for each generator, the regulation loop checks its concrete tank-assembly type in an if/else chain and writes limits into Assemblage_Ballon_Generique.Gestion_Regulation_Thermostat_Ballon. For COMETH_Assemblage_Ballon_AS_Instantane it writes the DHW maximum, Max_Theta_moy from m_Dist_Primaire_ECS_Collection, into theta_ecs_max of thermostat 0. It writes the heating maximum, Theta_Max_Ch from m_Dist_Primaire_Chaud_Collection, into theta_ch_max of the same thermostat. For COMETH_Assemblage_Ballon_AS_Ballon it writes the DHW maximum into thermostats 0 and 1 and the heating maximum into thermostat 0 only. Each write runs only when the matching collection's Count is greater than 0.

The problem is naming, not behaviour. Both AS classes are referenced as COMETH.Moteur.Sto.Eau_Chaude.*, but the classes the project compiles with sit in the root COMETH namespace, next to COMETH_Assemblage_Ballon, COMETH_PCAD and COMETH_Ballon_Decentralise_PCAD. So the `is` tests and the casts do not resolve. The header has a similar issue. Several directives, including COMETH.Moteur.Choix, the ECS inter-group distribution, seasons, the cadence and choice extensions, and the long chain of Data.Sortie sizing and energy-need namespaces, do not appear to be used in this file. Some of them may no longer exist. I plan to keep only System, the collections, the inter-group distribution, RT2012.Extensions and its buffer space, the generation output data, and the generator namespace. I still need to build once to confirm that nothing else in the file relied on the ones I drop.

I will fully qualify the two AS types as COMETH.COMETH_Assemblage_Ballon_AS_Instantane and COMETH.COMETH_Assemblage_Ballon_AS_Ballon instead of relying on the enclosing namespace. The file's namespace, COMETH.Moteur.Gen.Gestion_Regulation_Generation, is nested under COMETH, so the bare names would probably bind already. Still, every other branch in the chain is written fully qualified, and an explicit prefix protects against any same-named type that might reappear in the storage namespace. The branches for COMETH_Assemblage_Ballon_Base_et_Appoint and COMETH_Assemblage_Ballon_SSC_ap_ch_Independant stay pointed at COMETH.Moteur.Sto.Eau_Chaude, because those classes are still there.

I will not touch the assignments. The instantaneous assembly keeps its single-thermostat handling. The with-tank assembly keeps the split where only DHW reaches thermostat 1. The Count guards stay, so an empty collection still leaves the thermostat's existing limit alone. Order in the chain matters, because a generator takes the first branch whose `is` test succeeds. If either AS class derives from another type tested earlier, the check would shadow it, so I will look at the inheritance of the root-namespace classes before I rely on the current ordering.

Other code may reference the old storage-namespace names for these two assemblies, for example factories or whatever builds the generator list. Those references need the same update, or the assemblies would be created under one type and tested against another, and the branch would never match. I will search the solution for those qualified names.

A test should build an instance of each AS assembly with non-empty ECS and heating collections and assert the thermostat values. For the instantaneous assembly, thermostat 0 should carry both maxima. For the with-tank assembly, thermostats 0 and 1 should carry the DHW maximum and thermostat 0 the heating maximum. A second case with empty collections should show the limits unchanged. One Base_et_Appoint generator run through the same loop would confirm that the untouched branches still fire.